The offer edit view in order management no longer builds against the current Lorsanix framework and business-entity libraries. The framework's table mode, dialog result and data-manager command values it uses appear to have changed, and several of its imports point to namespaces it no longer needs or that may be gone. The offer edit view, and the related delivery-receipt and invoice views, should compile again and behave as before. Picking an order from the table dialog, running the calculation dialog, and importing data into a quote should still work, and the import should still run only when the quote can be edited.

Three operations in the offer edit view depend on framework values. DoCreateNewFromOrder opens the order table dialog with showFile.Mode set to TableMode.Display, then checks DialogResult against DialogViewResult.DialogViewOk before taking an Auftrag from SelectedObject. After the calculation dialog, the same DialogViewOk check decides whether to reload the data manager and call DoCommandSave. The two import routines, including ImportDataFromOrder, start with DataManager.DataProcessing(XpoDatamanagerCommands.EditCurrentObject) and return early if that call fails. Together with the related views, this tells me the framework renamed these members. The current names are probably TableMode.View, DialogViewResult.OK and XpoDatamanagerCommands.AnyChange. TableMode probably now lives under Lorsanix.Business.Entities.TableMgmt, so this file needs that namespace imported.

This is a mechanical migration, so I'll map each old member to its renamed counterpart and not restructure the logic. The invoice view already makes the same moves: it swaps XpoDatamanagerCommands.Edit for AnyChange and DataState.Browse for DataState.Empty. The delivery-receipt view qualifies its control types as Lorsanix.Framework.UI.WinForms.Controls and implements Lorsanix.Framework.UI.IEditView. Keeping all three views consistent matters more than anything clever in this file.

I'm also cleaning up the using list. The localization aliases XLoc, ToolTipConst and GlobLoc go, along with Lorsanix.Framework.Utils.Network, Lorsanix.Business.Entities.Interfaces.OrderMgmt and Lorsanix.Business.Entities.EmployeeMgmt. They are probably unused in this partial class, or some may no longer resolve. The compiler will confirm whether any remaining code still needs one. If something does, I'll qualify that reference rather than keep an import that is otherwise unused.

The semantic risk is AnyChange. The comment on the import says it only runs if the quote can be put into edit mode, and that otherwise nothing is copied and the form stays unchanged. That guarantee holds only if AnyChange returns false in the same cases EditCurrentObject did, such as no current object or a failed edit transition. I still need to check AnyChange in the framework before trusting it. If it succeeds when the object is already being edited, that fits. If it can succeed without entering edit mode, the early return no longer protects the Offerte cast and the copy that follows. The same check applies to OK: it must be the value the order table and calculation dialogs return on confirmation. Otherwise the order selection and the reload-and-save path silently stop running.

A test should cover both import routines. When DataProcessing with AnyChange fails, neither routine modifies the current Offerte. When it succeeds, the data is copied as before. For the dialogs, a confirmed table dialog with an Auftrag selected should lead into creating from that order. A confirmed calculation dialog should trigger the reload and save. A cancelled dialog should do neither. Beyond that, the main check is that the whole project builds, including the other views on the same framework version.